The field that records when the log writer was last refreshed is misspelled as "ultimaAtualzacao", a typo for "ultimaAtualizacao". It should be spelled correctly everywhere it is used, so the code reads cleanly and stays searchable. The logging behaviour must not change.

The field is a private DateTime set to the current time on construction. In the writing path, when escreveLog is not null, the code checks whether more than 30 seconds (absolute difference) have passed since that timestamp. If so, it calls FecharEscrevedor and resets the timestamp to now. The only problem is the name: it drops an "i" from "atualizacao", which makes it awkward to read and easy to miss when searching.

A rename is the whole fix. It covers the declaration, the read inside the 30-second comparison, and the reassignment after FecharEscrevedor. The comparison, the threshold and the reset order stay exactly as they are. The field is not public, so callers outside this class are probably unaffected, but I still need to check the rest of the project for any use of the misspelled name. A successful build is enough to confirm it; no behavioural test is needed because the logic is unchanged.